Several export dialog options have no effect when the export runs. "Create a single PDF" still produces one PDF per item, spread across folders. Turning off "Maintain folder hierarchy" changes nothing for file exports: items still land under their full mailbox path. The PST options to put contacts in the store's own Contacts folder and to split at the configured size are ignored. Each of these should do what the dialog says. A single PDF named after the mailbox should be the only thing left in the destination. Users pick these options and get output that does not match them.

Today `ExportRunner.Run` adds each selected folder to the writer exactly as it comes from the mailbox. It builds the item destination from `Destination` plus the folder's full `m_folderPath` and passes that same mailbox path as `ShortFolderPath`. The doc comment on `MaintainFolderHierarchy` limits it to Exchange and Office 365, so file exports always keep the whole tree. The dialog job builder fills `MaintainFolderHierarchy` but never fills the merge-PDF flag, the default-contact-folder flag or `PstMaxSize`. So those settings never reach the runner, even though `Settings.GeneralSettings` holds them (`m_MergePDF`, `m_ExportToDefaultContactFolder`, `m_bApplySplitLimit`/`m_lngPSTSplitLimit`).

Folder placement needs one rule, decided before the writer sees the folder. For a PST (`ExportAs` ending in "PST"), a contact folder goes to "Contacts" when the contact option is on. For any other export with the hierarchy off, the folder's path becomes just `m_strFolderName`. I will not mutate the incoming `Folder`. `ItemsOf` is keyed by the source folder; the tests use `Items[f]`, so a changed object could miss the lookup. Progress and `ItemInfo` should also keep reporting the real mailbox path. So I return a copy with only `m_folderPath` changed, or the original when nothing moves, and use the copy only for `AddFolder` and the output path. I will also pass the full destination folder path as `ShortFolderPath`. The writers probably place files from that field, so the folder name alone would likely land relative to the wrong base. That needs a check against the file writers.

For the single PDF, I could teach the PDF writer to append into one document, the way the merge path hands a `CreateParamsEx` with `m_DestinationPath`. But that spreads merge state into a writer I would rather leave alone. Instead I run the normal export into a throwaway folder under the temp path, then join every resulting PDF with PdfSharp. I restore `MergePdf` and `Destination` in a `finally`, so a failing run does not leave the job rewritten. The parts are ordered by last write time, matching the order they were written, with full name as a tiebreak for equal timestamps. The joined document turns compression off, as the PDF writer does, because compressed streams fail their zlib check under Mono. The file is named after the first folder's mailbox, or "Export" when that name is empty. If no parts exist, no file is written. Afterwards the temp folder is deleted.

Edge cases: `Placed` maps every contact folder to the same "Contacts" path, so several contact folders merge into one. That is intended for the store's default folder. With the hierarchy off, same-named folders from different branches share a directory. And `ExportAs` must be non-null, since `EndsWith` is called on it.

Alongside this, the job builder has to pass the three settings through. `PstMaxSize` gets the split limit only when `m_bApplySplitLimit` is set, else 0. I am also switching the default of `m_ExportToDefaultContactFolder` to true, so a new PST puts contacts in the store's folder unless the user says otherwise. The `MaintainFolderHierarchy` comment has to describe the broader meaning.

Tests should pin down four things. A vCard export with the hierarchy off writes `Contacts\John Doe.vcf` directly under the destination. A new PST with splitting enabled carries the settings-file size as `PstMaxSize`, puts all three contacts in the store's "Contacts" folder and creates no "Mailbox" folder. A single-PDF export of Inbox and Calendar reports three exported items and leaves exactly `Mailbox.pdf` in the destination. I will also reorder the vCard test so the group comes first, which checks that placement does not depend on item order.